When the transfer wizard's chosen source is the WCF service, the measurement grid on this page shows only what the local filter methods produce, so it is wrong or empty. For a WCF source the grid should be filled by the normal remote search and filter path instead.

Right now this handler hides placeGrid and projectGrid, builds a fresh this.meas list through the local filter methods according to the radio button that is checked (rbDates and the others), clears listMeasurements.ItemsSource to null so the grid rebinds and drops its old selection, and then binds it to this.meas. The comment even says it never consults tw.p1.source. That is fine for local databases. When the source is DatabaseType.Wcf, though, the local filters are probably not what should populate the grid, so the user sees stale or missing measurements.

I'll keep the null reset and branch on tw.p1.source afterwards. For anything other than Wcf, the grid binds to this.meas exactly as before. For Wcf, I call SearchAndFilter, which is probably the existing remote path, and let it fill the grid. I'd rather not rewrite the local filter methods to know about WCF. The local list still gets built in the Wcf case and then goes unused. That is wasteful, and I need to check that building it has no side effects. I also need to confirm that SearchAndFilter sets ItemsSource itself and does not rely on this.meas. The comment needs updating too. A test should check that a Wcf source goes through SearchAndFilter and that a non-Wcf source still binds this.meas.